In the tile-visibility code, the point holding the far corner of the camera view is called `leftBottom`, both where visible cells are flagged on and where they are flagged off. But it is built from the camera position plus the view width and height, so it is the right-bottom corner, not the left. The loop variable in the hiding pass is also called `layerView`, which suggests a layer rather than a view. The names mislead anyone reading or changing the culling loops. I want names that say what the values are, with no change in behaviour.

Two methods in this renderer work out which table cells the camera covers. The first flags cells visible for drawing, and the second, further down, clears those flags. Both take `manager.CameraPosition` and build a second point at `cameraPosition.X + manager.Width` and `cameraPosition.Y + manager.Height`. That point is the far corner of the view in the growing x and y directions, which is the right-bottom corner, yet the code calls it `leftBottom`. Both methods then turn both points into cell indices with `Math.Floor` over `TablePieceWidth` and `TablePieceHeight`, loop inclusively from the camera cell to that corner cell, and wrap the indices with `%` plus a fix for negative values.

Nothing here computes a wrong result; only the name is wrong. The risk is later. Someone reading `leftBottom` could "fix" the x bound to use the camera's x, or add a `rightTop` point, and break the culling loops. The comment above the first loop's arithmetic already explains the bounds in terms of camera x plus width ("camera x 300 with width 640 gives cells 1..3"). The variable name should match that comment.

I'll rename `leftBottom` to `rightBottom` in both methods, at every use: the declaration, the two `Math.Floor` conversions, and the two loop bounds. The methods declare it on their own, so each method changes by itself. Both must change together, though, because the comment in the second method says it rounds "as Render does, so both visit the same cells." If the code that has to match uses different names, that sameness is harder to check by eye. I could instead pull the shared bounds calculation into a helper so both methods use one copy. That is a bigger structural change, and I want this to stay a pure rename with no risk of changing behaviour.

In the hiding pass, the local used inside the `foreach` over `tableMapXY` is declared just before that loop as `GameRenderingView layerView`. It gets the cast `entry.Value` and has `LayerVisible`, `Drawed` and `LayerIndex` set on it (the last to -2). It is a view, not a layer, so I'll call it `view`. I still need to check the enclosing method for any other local, parameter or field called `view` that the new name would clash with or hide. A clash with a local or parameter would fail to compile; a field would only be hidden, with no error. The block braces around the declaration already limit its scope, so only that method needs checking.

On edge cases, the rename does not touch the arithmetic. A camera just left of the origin still floors to cell -1, the inclusive `<=` bounds still cover partly visible cells on both edges, and the wrap logic is the same. The flags still go to the same values. I'll leave the Japanese comments as they are, since they describe what the loops do, not the variable names.

A test would pin behaviour, not names. For a set camera position and view size, the cells flagged visible by the render pass should be exactly the cells reset by the hiding pass. That should hold at a camera just left of the origin and at a position where the view crosses the map's wrap edge. Those cases should give the same cells before and after the rename. If no such test exists, it is worth adding now, so a later merge of the two bounds calculations has something to check against.